When a booking is transferred to reported, the journey start date goes to the database as "dd-MM-yyyy" text. The date can be misread or rejected depending on how the database parses it. It should be sent in an unambiguous year-first format.

Right now the reporting path calls ITSDatabase.TransferToReported with Prop.JM_JourneyStartDate.ToString("dd-MM-yyyy"), so the date travels as day-first text. The comment there already says it is text, not a DateTime. Whatever parses it on the other side, probably a stored procedure or a conversion in the data layer, has to guess the order. Day-first strings are often read as month-first, or fail outright once the day is above 12. When that happens the call returns false, the message lands in TransferError, and nothing further happens here, so the failure is easy to miss. A silent day/month swap is worse, because it records the wrong journey date.

I'll switch the format to "yyyy-MM-dd", which date parsers generally read the same way regardless of culture. I'll also update the comment so it doesn't contradict the code. Passing a real DateTime would be cleaner, but it changes the method signature and every caller, so I'm keeping the string parameter. Whatever consumes this value inside TransferToReported still needs a check to make sure it expects the new order. A test should use a date with a day above 12, and a day-and-month pair that could be swapped, and assert the stored journey date matches.